The method calibration code is cluttered with type conversions that do nothing and with a loop whose result is never used. They make the code harder to read, add compiler and analyzer warnings, and suggest a type mismatch that probably is not there. The code should be tidied so that calibration, compound insertion and compound deletion keep working exactly as they do now.

In the calibration handler I take the first displayed run with display.RetU20(0) as Common.Data.U20 and then hand it to Calib.D.AddStand through an explicit cast to U2000.data.u20. The insert and choose-all path repeats the same `as`. If RetU20 already returns Common.Data.U20, the `as` does nothing: a null result stays null either way. I still need to confirm that AddStand accepts the value directly. U2000.data.u20 is probably the same type under another name, or AddStand probably takes Common.Data.U20. If neither holds, dropping that cast would change which overload is called or stop the code compiling, so I check this before I remove anything. After a compound deletion there is also a loop that reads Cmpds[i].IstdNo into a local n and never uses it. I want to make sure the IstdNo getter has no side effects before I delete the loop.

Similar cast and dead-variable cleanups are going on in the display and data code at the same time, so this is part of one tidy-up rather than a fix. The build should come out with no new warnings. A calibration with a repeat count should still count down only on accepted runs. Removing the selected compounds, inserting selected peaks and choosing all peaks should all behave the same as before.